This form converter, the one that maps TED notices to and from the editor's FED data, is hard to read. Local names like `lefti`, `lefti1`, `items1`, `numb` and the misspelled `cpvAdentional` don't say what they hold. There are also leftovers: a lookup result that is never used, a table created only to be thrown away, and a validation lambda whose last line repeats a check already made. I want the code tidied so it reads clearly for the next maintainer, with no change at all to the XML it produces or to the validation results.

The converter works; the problem is readability. In the writer that fills the procedure section, two StringBuilders are both called `lefti`, even though one collects PARTICIPANT_NAME entries for IV.1.7 and the other collects MEMBER_NAME entries for IV.3.5. The reader reuses the same name for the participant node list and calls the member list `lefti1`, with `items1` as the member list. `numb` holds the optional prize value for IV.3.1, and `cpvAdentional` is just a misspelling. I will rename these to `participants`, `members`, `memberNames`, `prizeValue` and `cpvAdditional`. A rename changes nothing at runtime, so this part carries no risk.

Next are the dead pieces. The procedure visibility block computes `restrictedProc` with Array.FindIndex and never reads it, so it goes. The LEFTI writer creates a Hashtable at the top, with a comment admitting it is unused, and then replaces it with a new one at III.2.1. I will declare `values` once, at III.2.1, and drop the throwaway and its comment. Before deleting, I need to check that nothing between the two points reads `values`. Only the III.1.10 line sits there, and it does not use it.

The validation lambda is the one spot where I have to read the logic carefully. The switch already returns true for NB_MAX_PARTICIPANTS. The trailing `return el == ItemsChoiceType10.NB_MAX_PARTICIPANTS` is only reached when the switch did not return, so it can only be false. Writing `return false` states that directly and leaves the count of matching elements unchanged. I am not touching the case labels, so whatever the other cases return stays as it is.

The remaining edits are small inlinings. The serialize path can return `Common.SerializeTEDXml(ted)` directly instead of going through a `xml` local. The IV.2.3 date can pass its conditional straight into the FEDData constructor instead of through `tmp`. Neither change affects evaluation order in any way that matters, and the surrounding catch still handles a serialization failure exactly as before.

The sibling converters have the same kind of clutter. One has `et`, `obj_2` and a `strForm` local. Another has `awdgrp`, `a1`/`a2`, and a `(object[])items.ToArray(typeof(object))` cast that is probably just `items.ToArray()`. I will apply the same treatment there so the family of converters reads consistently. For the ArrayList ToArray change I need to confirm that the overload without arguments returns an object[] matching the target property's type. A stray trailing comment on a using line can go too. I will keep the scope tight and not change any other behaviour.

Because the whole point is "no behavioural change," the tests need to fix the output exactly. Round-trip a form with several PARTICIPANT_NAME items and several MEMBER_NAME entries, and check that the participant markup for IV.1.7 and IV.3.5 matches the previous escaped output in the same order. Convert with DATE_DISPATCH_INVITATIONSSpecified both true and false, and confirm that false still yields an empty Date field. Load IV.3.1 with a prize awarded, both with and without a value, and check the Items1 slots. Run the restricted-procedure validation with and without NB_MAX_PARTICIPANTS and check that the errors reported are identical. Comparing the serialized XML before and after for a few sample notices per converter is the strongest guard.